Several hardware-control routines fail or hold on to resources they no longer need. Checking or toggling airplane mode throws when the per-user AirplaneModeHID registry key has never been created. Reading a device registry property can copy more bytes than its fixed buffer holds. Registry keys and event-log objects stay open after use, and keys under the PCI enumeration loop leak when a write fails. The fan-mode step also sends requests to the driver even when a request buffer was never filled in. All of these should behave cleanly: no crashes, no over-reads, no leaked handles, and no pointless driver calls.

The airplane-mode getter and toggle both cast the result of Registry.GetValue straight to int. The default of 0 passed to GetValue only applies when the key exists but the value is missing. If the AirplaneModeHID key itself does not exist, GetValue returns null, and unboxing null to int throws. The same cast also fails if the default value was ever stored as a string. Switching to Convert.ToInt32 handles both cases: null becomes 0, which the surrounding comments already treat as off, and a numeric string is parsed instead of rejected. The AAPThresholdAlpha reads already use Convert.ToInt32, so this matches the file's existing style.

In the device-property reader, SetupDiGetDeviceRegistryPropertyW fills a fixed 512-byte miBuffer and reports RequiredSize. The code then allocates and copies RequiredSize bytes from that buffer. When a property is larger than the buffer, the call fails with RequiredSize greater than miBufferSize, and Marshal.Copy reads past the unmanaged allocation. I will cap the length at Math.Min(RequiredSize, miBufferSize) and copy bytes.Length. A truncated copy for an oversized property is acceptable here because the error-13 path that returns null stays the same, and reading out of bounds is never acceptable. A fuller fix would retry with a bigger buffer, but that would change behaviour for callers, and I don't need it to remove the crash.

The fan-mode routine ends with two RW_WMIPackage calls, one using requestData29 and one using requestData2B, made unconditionally. Earlier branches probably fill in only one of these buffers depending on the mode. I will make each call only when its buffer's first byte holds the matching command, 0x29 or 0x2B. One side effect is that if neither call runs, response keeps whatever value it was given earlier in the method. I still need to check that the earlier assignment is a sensible return value in that case.

For leaks, elog and rlog are only used to make sure the event source exists and to set EnableRaisingEvents, so disposing them at the end of that setup is fine. I still need to confirm that neither object is stored anywhere that expects it to stay alive. Both AAPThresholdAlpha methods read one value from _hklm and never close it. Closing it right after the read only works if each method opens _hklm itself before its null check, so I need to confirm nothing later in those methods, or elsewhere, reuses that handle.

The PCI Capabilities loop opens hklm, each h1 and each hklm1, and closes them only on the normal path. A failed SetValue without administrator rights jumps to the catch block and leaves every open key alive. Wrapping each key in a using block releases them on both the normal and the failure path. I will keep the explicit Close calls, since Close followed by Dispose on a RegistryKey does no harm. Behaviour stays the same otherwise: the first failure is still logged and still stops the loop.

Tests should cover these cases. With the HKCU AirplaneModeHID key missing, the getter should return false and the toggle should proceed without an exception. A property whose RequiredSize exceeds the buffer should yield at most 512 bytes and no access violation. A fan-mode path that fills only one request buffer should make exactly one driver call. Repeated calls to the AAP and PCI routines should not increase the process's registry handle count.